In the bar-graph panel's UpdateData and DataSource methods, the code uses generic boolean locals named "flag". They hide what each check means: whether a source was passed, or whether the incoming component is already bound. Give them descriptive names so the guards read plainly, with behaviour left unchanged.

In UpdateData, a local called flag holds whether source is null, and the body runs only when it is false. In DataSource, a second flag holds whether this._Component already equals the incoming source, and the rebinding of _Component and overmaxfillPB.Component happens only when it is false. The name carries no meaning in either place, so a reader has to look back at the assignment to work out what the negated guard protects. I'll rename them noSource and sameComponent. I'll keep the explicit local plus the negated if rather than inlining the comparison, so the structure stays as it is and only the names change.

This is a rename only. The comparisons, the negation and the bodies stay as they are, so nothing new needs testing. A build plus a quick check that both methods behave as before is enough. It fits the wider effort in this namespace to replace names like num, obj and flag with meaningful ones.